The code still sits under the old Renrotix root namespace, while the project is moving to RenleZa. Some files already use RenleZa, so the names are mixed. SolapaGeneralVista, the general tab view of the work-order sheet, should declare and import everything under RenleZa so the presentation layer resolves consistently.

SolapaGeneralVista declares itself in Renrotix.Presentacion.Vista.ot2.FichaOT. It imports Nucleo.Modelo, Nucleo.Utilidades, the ot2 view-model namespace and Recursos.Diccionario from Renrotix. It also aliases ControlesRenrotix to Renrotix.Presentacion.Controles. The popup view models, the FichaOT view model and the registro-horas popup in the same area are being moved to RenleZa at the same time. If this view kept the old root, it would stop finding those types. Its partial class would also probably split from the generated XAML half, which likely needs its x:Class checked. So I am changing the root prefix in every using and in the namespace.

I am leaving the alias name ControlesRenrotix as it is and only repointing its target. That way any code in the file that uses the alias keeps working without edits. Renaming the alias itself would be a separate cleanup. The Microsoft.Maui usings do not change. The check is that the solution builds and that the general tab still opens inside the work-order sheet.